The failing-connection HTTP handler exists only privately inside one test class. A new leaderboard test needs it to show that a failed board request offers a retry, and that the retry lists the board once the network is back. It should be reusable by any SDK test.

Today the handler that throws HttpRequestException ("connection refused") is a private nested class, NoNetwork, inside one test class. The new leaderboard retry test needs the same behaviour. It sets it as BestHTTP.HTTPRequest.Handler, checks that "retry" shows, then restores Scenes.Server and presses retry. A second private copy in the leaderboard tests would duplicate the handler, so I'd rather share one.

Both test classes appear to derive from SdkTest, so I'll move the handler there as a protected nested class. Its summary comment stays as it is. SdkTest now needs System.Threading and System.Threading.Tasks for CancellationToken and Task. The old class drops its private copy and those usings, but it keeps System.Net.Http, which it probably still uses elsewhere. Its existing no-network tests should resolve NoNetwork through inheritance without edits. The leaderboard test should pin that a failed load hides "loading" and shows "retry", and that after the retry the list reads "bob:300".